The pan dial misbehaves in two ways. If the system cancels the grabbing finger's touch, for example on an interruption, the dial never lets go. Its rotation direction also flips wrongly once the finger moves into the left half around the dial's centre. The dial should release on cancel and turn in the correct direction in every quadrant.

Right now the touch loop only clears isTouch and restores the sprite's 0.6 alpha when the touch with the grabbing fingerId reaches TouchPhase.Ended. A TouchPhase.Canceled touch for that finger is ignored, so the dial stays held with nobody holding it. I'll treat Canceled exactly like Ended for that finger. Other fingers still must not release it.

The direction bug is in how method gets its sign. The code compares Mathf.Atan(y/x) for sPoint and cPoint, both taken relative to panCenter. Atan of a slope only covers -90° to 90° and throws away the sign of x. So a point at (-10,10) looks like -45° and gives the wrong sign when the start is (10,0). When x is 0 the division produces infinity or NaN.

I'd rather not switch to Atan2, because then I'd have to handle wrap-around at ±180°. Instead I'll use the sign of the 2D cross product, sPoint.x*cPoint.y - sPoint.y*cPoint.x. It needs no division, works in every quadrant, and gives +1 for the documented (10,0) to (10,10) case. The size still comes from Vector2.Angle. A zero cross product (collinear points, including exactly opposite) falls to -1, the same as the old equal-angle case. Tests should check that (10,0) to (-10,10) gives method 1, that a point on the y axis behaves correctly, and that a cancelled grabbing touch releases the dial.